This serial-port code carries some clutter that compiler and IDE warnings point to. There are year values that are computed but never read, a stray double semicolon, and a redundant cast on BytesToRead. A related Excel export file repeats worksheet casts. Behaviour should stay exactly the same, with quieter, clearer code.

In the method that builds the five-byte head packet, eventYear1 and eventYear2 get DateTime.Now.Year divided and modulo 256. Nothing reads them afterwards, because head is filled from constants and property bytes. That makes them dead locals, and they draw unused-variable warnings. I will delete them outright instead of wiring them into the packet. Putting the year into the frame would change the protocol, which is not what this cleanup is for. The DiscardInBuffer call ends in an empty statement, "; ;", which I drop. In the data-received handler, BytesToRead is already an int, so the (int) cast does nothing.

None of this should change runtime behaviour. The bytes written, the 500 ms sleep and the read sizes all stay the same. The sibling Excel export code gets the same kind of tidy-up, with repeated casts of xSt to Excel.Worksheet simplified to plain xSt. To check, I would capture the bytes written to sp1 before and after and confirm the head frames are identical. I would also confirm that the exported sheet cells look the same.